When I trigger a forced regroup for the origin companion while it is flying a helicopter or VTOL, it does not come down to me properly. The regular tick already has the heli pilot set down first, but this origin regroup path sends the aircraft straight to the forced regroup logic, which is meant to let it out only once it has landed close to the target. The origin recall should set the helicopter down the same way the regular tick does. Separately, turning bodyguard mode off should leave a slot in the plain neutral role.

Right now the origin regroup path builds an origin snapshot with DisplayName "origin" and hands it directly to _forcedRegroup.Tick with the recall target. That is fine for a ped on foot or in a car. For a helicopter, the exit check in ForcedRegroupCoordinator is being changed in step with this. It will let a helicopter out only once it is landed within its 34 m exit radius, not keep it in the approach by an extra under-90 m rule. So something has to put the aircraft on the ground first, and in this path nothing does. The regular tick already runs the heli pilot's recall-or-setdown step before forced regroup, so the origin path is simply inconsistent with it.

The fix is to resolve the origin's seat mode with VehicleSeatModeResolver.Resolve against _vehicleWeapons. If the actor holds the pilot seat of a Helicopter or VtolCandidate platform, I call _heliPilot.TickRecallOrSetdown with the forced regroup target and no threat scan. If that reports it is still handling the aircraft, I return without calling forced regroup for this tick. Once it returns false, forced regroup takes over as before. I reuse the heli coordinator, not special-casing aircraft inside ForcedRegroupCoordinator, because that is how Tick already orders the two steps. The same setdown logic then serves both paths. Passengers and gunners are not the pilot seat, so they skip the setdown and go straight to forced regroup. Planes are a different platform kind, so they also keep the existing behaviour. The resolver never returns null, so Resolve needs no null guard. I pass null for the threats argument, since a recall should not start a pursuit.

Alongside this, the unused _regroup RegroupCoordinator field goes away. Every place that picks the role for a non-bodyguard slot now uses CompanionRoleState.Neutral, not StandbyNeutral. That covers ToggleBodyguardMode, the per-tick reapply and the loop over slots 1 to 8. I still need to check other callers of StandbyNeutral and whether the enum keeps that value at all.

A test should pin down three things. A helicopter pilot origin under recall does not reach forced regroup while the setdown is still running. It does reach it once the heli coordinator reports false. A non-pilot or non-rotor origin reaches forced regroup on the first tick. It is also worth checking that toggling bodyguard off applies Neutral.